When the game comes back from the Home screen's friend duels, the duel menu shows with the main menu's "Mini modes" button still drawn under it. The duel menu should appear on its own. After leaving the friend duels with the two Backs, the main menu must still work normally, and its Settings button must still open the options. The friend duel menu-flow test should catch the leftover main menu and confirm that Settings still responds.

In ModeMenu, once the online-settings SetPropertyRequest returns, the code records OnlineSaved, opens StateLoading and calls InvokeGotoModePlay. It does nothing to the child state that is currently showing, which is probably the main menu. That child likely stays attached in the node tree while mode play builds the duel screens. This would explain why its "Mini modes" text turns up in EngineLoop.GuiText while StateGameMenuFriendDuel is active.

My fix is to pick the first State in ChildList, make it the ActiveChild, and detach it before the loading state opens. Detaching takes it off the drawn tree but still lets the Backs return to it. Simply closing or disposing it would probably lose the main menu that the two Backs need to come back to. Just hiding its GUI would leave it attached and might keep it taking input. The case I need to check is the return trip. Once the friend duels are backed out of, the detached main menu has to be attached again and take clicks. The code that does that re-attach still needs a look.

The friend duel test gets a second flag, set together with the stale-tooltip check, for "Mini modes" appearing while StateGameMenuFriendDuel is active. A separate label keeps the expected sequence of states unchanged, and the test asserts the flag stays false. The test also asserts that StateGameOptions is active at the end, which proves the restored main menu handled the scripted Settings click.